Nothing checks what happens when a pro-forma invoice (RB18) is saved with the line form's Print button. Someone could break the path from saving, through the print-choice dialog, to the pro-forma's print, and no test would fail. What is wanted is coverage that a new two-line pro-forma saved this way reaches the print, and that the print lists both lines of the document with their names and amounts including VAT. The test must not leave a modal dialog open, and it must not leave rows behind in the database.

The delivery-note test (9902) and the pro-forma test (9904) each build a `MatEX_Prodazba_Ispratnica_Stavki` inside `OnUi` by hand. They set `Prg_Fin_Subanalitika`, fill the `Par_` fields, take currency and rate from `Kthe_Kursin`, show the form, clear `DG` and fill two rows. Each row gets a code, a name, "KOM", quantity 1 or 2, price 59 and VAT 18, and then `Matematika_DDVMK_4` runs on it. A third test for the pro-forma print needs exactly the same document. Copying that block a third time is the wrong move, so I'll pull it into a shared function. It takes the type, account, date, number and name prefix, and returns the shown form.

Folding the block in means I have to pick one form for the parts where the two copies differ. Item codes were hand-picked per test ("T920" plus 2 or 4). I'll derive them from the document number instead, as "T92", then `brDok Mod 100`, then the row index, so each test keeps its own codes without bookkeeping. `Par_FakturaBr` becomes just the number, so the " I" and " PF" suffixes go. I'll also fill column 0 with the row number, which neither copy did. The two existing tests should not depend on the codes or on the invoice-number suffix, but I still need to check that their assertions and cleanup don't key on those values.

The new test clicks `Btn_Print`. The save that follows opens `MatEX_Prodazba_Select_PrintFisk`, and from there `MatEX_Prodazba_Print`. Both are modal, so `PerformClick` blocks until they close. The only way to drive them from the same UI thread is a WinForms `Timer` that keeps firing while the modal loop pumps messages. On each tick it walks a copy of `Application.OpenForms` and skips invisible forms and any it has already handled. On the choice dialog it clicks `b_Pecati`. On the print window it takes the viewer's `InstanceReportSource`, casts its document to `Mat_EX_Print_Ispratnica`, and reads the rows from `RPT_SQL.GetData()`, then closes the window. I keep a list of handled dialogs so a tick that lands before a form has finished closing doesn't click it twice. I dispose those dialogs once `PerformClick` returns, and I stop the timer there too.

I could render the report to text and search the output, but that would tie the test to layout and fonts. The report's own data rows carry `Mat_Isprat_Out_Naziv` and `Mat_Isprat_Out_ProdIznosSoDDV`, which is what "lists both lines with their amounts" means. Each line becomes the name plus the amount formatted "0.00" under the invariant culture, so a local decimal comma can't break the comparison.

The assertion checks the whole array in order: "Sales pf pecati 1 59.00" then "Sales pf pecati 2 118.00". That pins the line count, the order, the names and the VAT-inclusive amounts for quantities 1 and 2. Checking only the count would miss amounts computed wrongly. The test also asserts that no messages were raised. If the dialogs never show up, `printed` stays empty and the test fails on the assertion instead of hanging silently, at least once the modal returns.

For cleanup, `Nacin_Print_Fid` is read after the click, and if it is set I delete `mat_stavki_isprat_out` rows by that id. The save might fail partway and leave the fid unset, so I also delete by `Mat_Isprat_Out_Kupuvac` for the test client's account, then delete the client itself. A fresh client built from a new Guid keeps this test's rows apart from the others. The document number 9914 keeps its item codes apart from 9902 and 9904.